Auto-panning rebuilds its pan line from whatever viewport the parent reports as active, not the one it is attached to, so the wrong viewport can be panned. Disabling auto-pan also toggles pause/resume even when panning never started, which can resume it unintentionally. Both should behave correctly.

ActivateWithCurrentState currently takes its viewport from m_parent.GetActiveViewPort(). According to its comment, it rebuilds the pan line for that viewport from the current image selection and pattern, and it enables the auto panner last. But the auto panner already holds its own viewport, and when the user's focus moves to another pane, the two can differ. Points would then be computed for one viewport while the panner drives another. I'll read m_autoPanner.viewport instead, so the rebuild always targets the viewport the panner is bound to. That viewport can be null, so I still need to check whether the code after the cast tolerates null. A null check already guards the disable branch.

In the disable branch, pause_resume() is a toggle, and it is called unconditionally. If the panner was never started, that call probably flips it into a running or resumed state just before enabled is set to false. I'll guard the call with m_autoPanner.started.

Tests should cover two things. First, with two viewports where the active one differs from the panner's, the pan line must be rebuilt for the panner's viewport. Second, disabling a never-started panner must leave it not running.